The game-version masks in the CGameMenu builder base still name the first Trackmania edition through the old `GameVersion.TM1` member. The builders across the project are moving to one naming for that edition, `TM10`, used alongside `TMPU`. This file should follow suit so it compiles against the current enum, and so its supported-game sets read the same way as every other builder's.

In `CGameMenuBuilderBase<TSelf>`, `SupportedGames1` and `SupportedGames4` both begin with `GameVersion.TM1`, followed by explicit flags like `TMPU`, `TMSX` and `TMNESWC`. Other builders are converging on `GameVersion.TM10` for that edition. Some use `TM1` today, some the bare `TM`, one uses `Game_`-prefixed names, and one uses aggregates like `TmUnlimitedAndOlder`. If `TM1` disappears or gets renamed, this file stops compiling. Even if `TM1` survives as an alias, the file stays the odd one out.

The fix is to swap `TM1` for `TM10` in both constants and leave every other flag alone. `TMPU` is already listed separately in both masks, so nothing needs adding. That differs from the checkpoint-list builder, where `TM1` apparently had to become `TM10 | TMPU`. `SupportedGames2` and `SupportedGames3` don't mention the first edition, so they stay as they are. The narrow "only TMT and TM2020" set below them needs no edit either.

One thing to confirm is that `TM10` has the same bit value `TM1` had. If it does, the masks gate exactly the same setters. Otherwise the supported sets shift silently. A good test builds a CGameMenu for the TM10 target, checks that setters tied to `SupportedGames1` and `SupportedGames4` are accepted, and checks that a setter tied only to `SupportedGames3` is still rejected.